Localized labels don't pick up new text when OT tables are loaded or reloaded. Callers must separately wire HLocalize to OTManager and manually refresh each bound label afterward. Loading a table should make already-bound UI show the new strings by itself, so runtime language/table swaps just work.

Today OTManager.LoadOT ensures the named table exists, clears it and parses the string into it, and LoadDefaultOT parses into the default table. Neither touches HLocalize, so the test has to call HLocalize.Init(OTManager.instance) by hand, and after reloading the "ui" table it must call title.UpdateContent() before the label shows "새 제목". Any caller that forgets either step sees stale or missing text.

I'll have both load paths end by calling HLocalize.Init(this) and then HLocalize.Refresh(), so the manager registers itself and pushes updates to bound components. Doing it in the manager rather than in each component keeps call sites simple. Whether Refresh reaches every bound label, and whether it copes with nothing bound, still needs a look. In the test I'll set up via AddOT plus LoadDefaultOT rather than Init, drop the manual UpdateContent, and assert the label changes right after LoadOT. The test's closing HLocalize.Init(null) stays.